Every test that opens a dialog and dismisses it spells out the same three steps: check the panel is showing, press its button, then check that both the panel and the dimming block behind it are gone. The copies have drifted. Some skip the "is it open" check, and some forget to check the block at all. A dialog that leaves the block stuck on screen could slip through. I want one consistent, readable way to say "this panel is open and this button closes it cleanly," applied to every such dialog in the level and menu tests.

Right now the level tests repeat one open-and-dismiss pattern by hand for nearly every modal. There is an Assert.True on the panel's visibility, then host.Do on the button, then Assert.False(host.Visible(panel) || host.Visible("Block")). It appears for TipsDialog, NoGoldTips, LimitTips, LetterDialog, LimitLetters, NoGoldLetter, ShopPanel, FreeCoinsPanel, WrongPanel and OptionsPanel. The copies are not identical. For OptionsPanel the test presses OptionsX without first asserting the panel is open. For WrongPanel the visibility check sits a few lines earlier, before the Slot5 and sound assertions. In the menu tests the drift is worse. The NewGamePanel case checks the block in a separate assertion, and the NoSavedGamePanel case never checks the block at all.

I'm adding the pattern as an extension on Host in the Fresh static class, next to Count, which is already an extension there. I'm calling it Closes(panel, button). It asserts the panel is visible, does the button, asserts neither the panel nor "Block" is visible, and returns the host. Returning the host keeps it chainable like Do. Fresh is the natural home because the tests already reach Host helpers through it. A shared base class for the test classes would work too, but these tests create hosts through static factories, not per-class setup, so an extension fits better.

Two of the call sites need care because the old assertions were combined. In the second tip purchase, the check was that NoGoldTips is visible and Tip2 is not. I'll keep the Tip2 half as its own Assert.False and let the helper cover NoGoldTips. In the LimitTips and LimitLetters cases, the old visibility assertion came before the coin-text check. With the helper, the visibility check now runs after the coin check. Reading TextOf doesn't press anything, so the order shouldn't matter. The WrongPanel case already asserted visibility earlier, so calling the helper checks it a second time. That is harmless.

The refactor is not purely cosmetic, because some tests get stricter. OptionsPanel must now be visible after pressing Options then MoreGames. That is probably the intended behaviour, since opening a URL shouldn't close the panel, but it needs a run to confirm. NoSavedGamePanel must now also leave no Block behind. If the menu scene doesn't hide the block for that notice, the test will start failing. That would be a real bug surfacing, not a test mistake, and I'd want to look at the menu code before assuming either way.

Some assertions stay as they are. The "ad shown" counts, coin text and PlayerPrefs checks keep their own lines because they aren't part of the dismiss contract. The NewGame "Yes" path isn't a close at all, since it loads level1, so it keeps its own scene assertion. The same goes for the WrongOK presses after typing, where the interstitial ad behaviour is what's being tested.

For verification, the whole level and menu suites should pass after the switch. I'll confirm that each converted test still exercises the same buttons in the same order, so no Do call is lost or duplicated. I'll also confirm the helper fails loudly both when the panel never opened and when the block lingers. A quick sanity check is to point it temporarily at a panel that isn't open and make sure the first assertion trips.